The availability check in ProphecyRewards that should answer "PoV equipment drops are disabled." when the loot drop rate is zero, negative or not finite is malformed. It should apply to ordinary equipment categories only, never to guaranteed-unique, rune, sigil or jewel categories.

The condition mixes C# pattern syntax with a boolean test. After `category is not "runes" and not "sigils" and not "jewels"`, the next `and` is still the pattern combinator. The parenthesised drop-rate test `(LootSystem.DropRate <= 0f || !float.IsFinite(LootSystem.DropRate))` therefore becomes part of the pattern applied to `category` instead of a separate clause. That expression is not a valid pattern, so this probably fails to build, and at best it does not mean what was intended. The fix is to end the pattern after `not "jewels"` and join the drop-rate test with `&&`. I keep `is not ... and not ...` for the category exclusions because it already reads well and matches the `is "runes" or "sigils"` style a few lines below.

A test should check four cases. Equipment reports the disabled message at a drop rate of 0 and at NaN. Runes, sigils and jewels get past this check at those rates. A guaranteed-unique category is unaffected.